UPanelGray keeps renderers and their saved materials in two parallel lists. When a renderer is removed, pruned because it is null, or dropped as a missing image, or when the panel is re-initialised, only the renderer list changes. The lists drift out of step, so later graying or restoring applies the wrong material to a renderer. Both lists should stay aligned through every removal and reset.

UPanelGray holds `_listRend` and `_listMat`, where a material is probably matched to its renderer by the same index. Four places change only `_listRend`. The reinit path clears `_listRend` before calling `InitUIList`. The single-renderer removal looks up the index and removes the renderer. The null-pruning loop removes null entries and steps `i` back. The `_removeMissImg` loop removes each missing image. After any of these, every material past the removed slot belongs to the wrong renderer, and on reinit the old materials stay at the front of `_listMat`. I keep the parallel lists and mirror each removal rather than merge them into one list of pairs, which would touch every user of both lists.

Ordering matters. In the pruning loop I remove `_listMat[i]` before `_listRend[i]`, so `i` still points at the entry. In the missing-image loop I take `IndexOf` before the renderer is gone. If a missing image were not in `_listRend`, `IndexOf` would return -1 and `RemoveAt` would throw, so that case probably needs a look. `_listMat` also has to be cleared alongside `_listRend` on reinit. A test should gray a panel, remove or destroy a middle renderer, then ungray, and check that each surviving renderer gets back its own original material.